Several names in the main page's code-behind no longer match what they handle. `Instance_RefreshFinished` is wired to the files refresh event, `FolderControl_DirectoryChanged` reacts to a selected-folder change, and `miOpen_Click` handles a tap on an open button. A leftover unused local also sits after the disk free-space query. Tidy these up so the code reads honestly, with no change in behaviour.

The page constructor subscribes `Instance_RefreshFinished` to `Model.I.Files.RefreshFinished`. The name suggests a model-level event, but the handler only refocuses the page after the files list refreshes, so I'm renaming it `Files_RefreshFinished`. `FolderControl_DirectoryChanged` copies `FolderControl.SelectedFolder` into `Model.I.Folders.SelectedFolder`, so `FolderControl_SelectedFolderChanged` fits better. `miOpen_Click` takes `GestureEventArgs` and calls `Model.I.Files.OpenSelected()`, which reads as a tap handler, so it becomes `btOpen_Tap`. After `FileX.GetDiskFreeSpaceEx(ref s)`, the local `p = s.FreePercentage` is never used, so I'm dropping it. I'm keeping the call itself, because I'm not certain it has no effect.

Two of these handlers are probably bound by name in the page's XAML: the folder control's event and the open button's tap. Those attribute strings have to be updated in the same pass, or the markup compiler will fail. I'll check whether the XAML actually hooks `Tap` or `Click` on that button. I'm doing the same cleanup in the folders class: `fileName` becomes `folderName`, and `actIndex` becomes `panoramaIndex`. There's no logic change. The check is that the build succeeds, folder selection still updates the model, the open button still opens the selected file, and focus returns after a refresh.